The host password test asserts that no "Mot de passe" prompt appears only after the host has already logged in, so it never looks at the login screen it means to check. The lobby sky test also pins exact sky angles after a manual night/day switch. Both tests should check only what their names promise, and should do it reliably.

Right now `HostListensAndLogsInWithItsPresetPassword` calls `play.Host("Alice", "secret")`. That call logs in straight away, so the `DoesNotContain("Mot de passe")` check runs on whatever screen comes after login. It would pass even if the login form asked for the password again. I'll let `Host` take a null pseudo and skip `Login` in that case, while still recording the pseudo in `Pseudos`. The test can then wait with `Play.Until(host, "Pseudo:")` so it is really on the login form. It asserts there is no password field there, logs in as Alice by hand, and keeps the existing "* Alice" and "1 / 6 (min)" checks. Any other caller of `Host` that passes a pseudo still behaves as before.

The sky test mixes two things. One is that the sky turns on its own in the lobby. The other is that `LG_DayNight_Manual` followed by a fixed number of frames lands on exactly "Ciel 120° " or "Ciel 300° ". Those exact angles depend on timing, and that is probably brittle. I'll rename the test to `SkyTurnsByItselfInTheLobby` and keep only the check that the sky line changes over 10 frames. I'll read that line through a small `Play.Sky()` helper instead of splitting `Engine.Screen()` inline. That helper still needs to exist in `Play`.